Reads that carry a sequencing error or two are not placed on chimeric contigs as often as they should be. The error tolerance for two reads of equal length comes out lower than for one read of that length. The backward lookup only runs when the forward lookup found candidates, and it compares the wrong part of each read. Separately, in the printed pair sequence, a read 2 that starts exactly at the junction lands on the wrong side of the "*". Placement should tolerate the intended number of errors, and the pair output should show the junction correctly.

Matching.ToleranceErrors(nLen1, nLen2, errorTol) takes the shorter length m and computes ((m - 1 + m) >> 1) / errorTol, which is (m - 1) / errorTol. So two 40-base lengths at errorTol 10 allow 3 errors, while the one-length overload allows 4. I will make it m / errorTol so both overloads agree, and update the doc example: lengths 36 and 40 now give 36 / 10 = 3. In the read-alignment loop, the backward pass from posEnd sits inside the block that runs only when the forward followers list is non-null. A read whose forward index k-mer holds an error is therefore tried from the other end only when the forward followers list at that i is non-null. That pass also strips the index from the front of the read with strRead.Substring(paras.indexLen). Since the index is the prefix's last indexLen bases, it should keep the front and drop the tail. I will move the pass out to run at every i, fix that substring, and place the read at posEnd - strRead.Length.

For the pair sequence, when Path1To is 100 and read 2 starts at the junction, read 2 should follow the "*". The boundary check in GetChimericPairSequence probably puts it before the mark today, and it still needs a look. In this file's tests I will pin the tolerance equality, 4 for both overloads at 40 and errorTol 10. I will also pin the exact pair string for a tiny contig built with ReadSetMem. An end-to-end test elsewhere should check that mutated reads still produce the expected pair totals.